Three test classes each carry their own copy of the code that sends per-user files to a temporary folder and removes it afterwards, and two of them also copy a helper that makes a test user. The copies have drifted: some redirect only XDG_DATA_HOME, and they use different subfolder names. The tests should share one definition, so every test class isolates both data and config the same way.

Right now ProgramTests implements IDisposable by itself. It makes a GUID-named temp directory, points XDG_DATA_HOME and XDG_CONFIG_HOME at "data" and "config" inside it, and in Dispose puts back the old values and deletes the folder, ignoring IOException. EngineTests and ClientPagesTests do almost the same thing, but they only redirect XDG_DATA_HOME, to a "home" subfolder. Both also have their own static NewUser helper. I am pulling this into one abstract base class that implements IDisposable. It follows ProgramTests, because that is the only copy that also isolates config. Dispose is virtual so ClientPagesTests can reset MaxAddressBookEntryCount and then call base.Dispose. mDir is protected so tests can still build paths from it.

ProgramTests then just inherits from the base and keeps its helpers. The other classes need the most care. Because the data folder becomes "data" instead of "home", the hard-coded AddressBook.bin and ToolEmail Outbox paths in EngineTests have to change too, or those tests will look in the wrong place. The existing tests are the check. They should still pass, and each should only ever write into its own temp folder.